The builder's question settings form is out of step with the names the survey logic library uses for its enums and helpers. It still refers to jump actions, collect types, question types and numeric edit types by names that probably no longer match, so the form likely does not build. It may also map values wrongly, for example which collect type selects which dropdown entry. The form should use the library's real names so it builds. Jump targets, chapter names, collect type, free-text export style and the integer-only low limit should then behave as intended.

Today the form refers to members such as eJumpQuestionResult.JumpToQuestion and JumpToChapter, eCollectType.Short and Long, and eQuestionType.FreeText. It also uses eSPNumEditType.IntegerNonNegative and Float, and an unqualified Utils.GetShortString. The other builder forms changing at the same time move to the prefixed names: eqtFreeText, eqtNumeric, eqtMultiSelect and so on. That tells me the library's enums use those names and this file must follow. I need to check each replacement against the enum definitions rather than guess from similar spellings.

For the jump logic, the question branch maps to ejqrIndex and the chapter branch to ejqrChapter. The surrounding behaviour stays as it is. The question array still has one slot per question except the current one. The name lookup still treats the index as 1-based, with an out-of-range index caught and turned into an empty name. The chapter loop still lets the last matching ID win and shortens names to 30 characters. The helper has to be reached as Logic.Utils.GetShortString. A bare Utils probably does not resolve here, or may resolve to a different class inside the Builder namespace. Qualifying it is simpler than adding a using directive that might bring in other clashes.

The collect type switch needs the library's values. I take Picture for dropdown index 0 and Sound for index 1, which probably matches the dropdown's item order. That order still needs a look in the designer code. If the order were different, this would silently show the wrong item, so it is the main edge case. The free-text export style check becomes eqtFreeText. For the low limit, the integer checkbox selects eSPNumEditType.Integer and unchecked selects Decimal. This is more than a rename. If Integer accepts negatives where IntegerNonNegative did not, a negative low limit becomes possible. That seems right for a lower bound, but I should confirm what Integer allows in the numeric edit control.

Other builder forms need the same renames, and several already do. A test should load a question with each collect type and assert the selected dropdown index. It should set up a survey with chapters and assert that the jump name lookup returns the shortened chapter name, and that an out-of-range question index gives an empty name. It should also toggle the integer checkbox and check the low limit's input type for both states.